The project does not build: several gameplay and UI scripts refer to helpers that do not resolve, including the follow-up attack chance roll and hit sound playback in the ability code. Fix these compile errors so the game builds again without changing gameplay behaviour.

In this ability class, the follow-up attack check calls IsTrigger as an extension on ChancePercentage. That extension probably does not resolve, because the roll lives as a static IsTrigger on the common Random class. Inside this namespace a bare Random is ambiguous with UnityEngine.Random or System.Random, and a bare Common could bind to a nearer namespace. So I call it fully qualified through global::Common.Assets.Scripts.Common.Random.IsTrigger. I prefer that over adding a using alias, which could shadow other Random uses in the file. The roll and the chance passed in stay the same.

PlayHitSfx requires volumeScale, but some callers probably pass only isCritical. Rather than edit every call site, I give volumeScale a default of 1f. Full volume is the natural default, and explicit callers are unaffected. Other files need their usings corrected, for example using static for classes like GlobalCommon. The main check is a clean build, plus a test that a follow-up attack still fires at its configured chance.